The controller-section persistence code renames almost every type it uses through local aliases. The identity types become SecaoControladorIdentidade and ControladorIdentidade instead of their declared names, the domain entity becomes SecaoControladorDominio, and each generic factory gets its own one-off name. A reader cannot match these names to the declarations without decoding the using block. In the sibling product-application code, EntityVersion is even aliased as MetroVersion, which is misleading. I want these files to refer to types by their real names, so the code reads the same as the domain it persists. Behaviour must not change.

Today DatabaseRepositorioSecaoControlador builds its whole vocabulary from aliases. Some rename types: IdentidadeSecaoControlador becomes SecaoControladorIdentidade, and NomeEntidade becomes NomeEntidadeDominio. Others close generics over the entity, so CreateTableFactory, ExistsFactory, InsertOneSecaoControladorFactory and the rest each stand for one closed generic type. The repository also imports ControladorIdentidade, which it doesn't seem to use. It derives from BancoDadosRepositorioVersionadoComIdentidade over the entity, the snapshot and the identity. It takes the generator, seven factories and a ConnectionManager in its constructor. CriarNovaIdentidade wraps the next Int32 from the generator in an identity, NomeExiste checks a NomeEntidade, and the explicit RepositorioLeituraSecaoControlador.Existe forwards to the base.

None of this is wrong at runtime, because aliases exist only at compile time. The problem is readability and drift. Every file invents its own names, so the same identity is IdentidadeSecaoControlador in the domain and SecaoControladorIdentidade here. A closed generic hidden behind an alias also hides which entity, snapshot and identity each factory is bound to, and that is the detail a reviewer most needs to see.

My plan is to import the namespaces and write the types as declared. For the identities that means Solribex.Capacidade.Dominio.Estrutura.Modelo.ModuloConfiguracaoOperacao. For the factories it means both Solribex.Infrastructure.Database.RepositoryServicing.Factories and Solribex.Domain.Infrastructure.Database.RepositoryServicing.Factories, and for ByTypeIdentityScope it means Solribex.Domain.Infrastructure.IdentityGeneration. The constructor then spells out each generic, for example ExistsFactory<SecaoControlador, IdentidadeSecaoControlador> and FindOneEntityFactory<SecaoControladorSnapshot, IdentidadeSecaoControlador>. I could keep the aliases and only rename them to match the declared names. That would still leave a long block that has to be kept in sync by hand, and it would still hide the type arguments.

I keep a few aliases on purpose. SecaoControlador stays an alias because the repository sits in a namespace ending in Infrastructure.ModuloConfiguracaoOperacao.AgregadoSecaoControlador. That mirrors the domain namespace, and a bare namespace import there could resolve partial names against the infrastructure side. The same applies to the two repository interfaces and ConnectionManager. NomeEntidade stays an alias but takes its real name, so I don't pull in the whole Solribex.Dominio.Modelo namespace. The real risk with namespace imports is ambiguity. I still need to check that neither Factories namespace declares a type with the same name as the other. I also need to check that Solribex.Infrastructure.IdentityGeneration and Solribex.Domain.Infrastructure.IdentityGeneration don't both expose ByTypeIdentityScope or Int32IdentityGenerator. The compiler will flag any clash, but I'd rather know before I start.

The same cleanup has to land in the neighbouring files so the naming stays consistent. In SecaoControladorDatabaseAdapter, the class declaration, FromDataReader, both ToDbParameters overloads and the snapshot cast should use SecaoControlador, IdentidadeSecaoControlador and IdentidadeControlador. The SecaoControladorSnapshot constructor gets the same treatment. The product-application snapshot and adapter follow the same pattern. There, MetroValor becomes Metre and the misleading MetroVersion becomes EntityVersion. The closed generic types are identical to what the aliases named, so dependency-injection registrations elsewhere should still resolve without edits. That is probably true, but it is worth a quick look.

Since this is pure renaming, the main check is a clean build with no new ambiguity errors. The existing repository tests should pass unchanged. A test that pins behaviour should confirm that CriarNovaIdentidade wraps the generator's value directly, so 42 becomes identity 42. It should also confirm that NomeExiste and the explicit Existe still forward correctly, and that the adapter still reads and writes "idcontrollersection" and "idcontroller".